After reading a book's line and tapping the message away, taking a short step toward the book, stopping just short of it, makes the line show up again. A dismissed line should stay gone until the player acts on the book again.

In WRef, resetMove clears rigidbody2D.velocity, calls checkRefPos and sets actioned back to false. It leaves the stored movement vector untouched. My guess is that the next movement update reuses that stale movement. The small step then carries the character further than the input asked, onto the book, and its line comes back. Velocity alone isn't the whole state; movement has to be cleared too.

I could instead stop the book from re-showing its line, but that hides the drift rather than fixing it. So resetMove will also set movement to zero alongside velocity. I'll extend ActingOnABookShowsItsLineUntilATap rather than write a new test. After the tap on msgBg I'll add a short wait, a brief hold aR of 0.12, another wait and a final screen. That pins down that a short step toward the book, stopping short of it, does not bring the message back.